The home page test class has become hard to read and maintain. Test names run to whole sentences, the same asset type name is spelled out in full everywhere, and the same "wait until the page is ready" condition is copied between tests. Several tests also check intermediate states that other tests already cover, such as time scale pausing around interstitials and buttons being disabled before the intro ends. I want a shorter, tidier version of this class that keeps the behaviour it actually guards, in line with how the other level and asset test classes are being trimmed.

The class builds a fake HomePage scene in `Home()`. It preloads a background sprite and two skeleton textures, swaps the girl materials' textures, and wires `btnPlay` to `OnClickPlay`. The tests then drive frames through `Host`. Every preload entry spells out `BasePageManager.AssetType.Sprite` or `Texture2D`, so a `using` alias for the enum cuts that noise. The `Scene` property can become an expression-bodied member. The long wait on `bg.sprite != null && btnPlay`'s `Button.enabled` with a 6-second limit appears twice in the play test, so it belongs in a small helper that asserts the wait succeeded.

`Home()` and the page-ads test both call `Messenger.Cleanup()` right after `TestScene.Reset()`. The asset tests now rely on `TestScene.Reset()` alone, so Reset probably clears the messenger too. I still need to check that in TestScene before I drop the extra calls here; otherwise listeners could leak between tests. `btnStore` and `btnRateus` are never asserted separately, so one shared "btns" child can fill both fields. I still need to confirm that HomePageManager's intro animation doesn't act on them in a way that breaks when both point at one object. The privacy URL only needs to match whatever `OnClickPrivacy` opens, so a shorter placeholder works as long as the assertion changes with it.

Much of the trimming removes checks that repeat elsewhere or test a helper rather than the page. The start-up test asserts `play.enabled` is false before the intro. The play test already shows that clicking early does nothing, because `currentSceneName` stays empty after three frames, so that assert can go. The 0 time scale right after clicking play with an interstitial ready is a detail of the ads plugin. The restore to 1 after `CloseAdForTest` is the part that matters for the page, and it stays. Likewise `loadingScenes == "StoryPage"` repeats what reaching LoadingPage already implies. The page-ads test opens with a bare interstitial show/close that only exercises the pause/resume pair. Dropping it means the `shown` list starts with the cross-promo ad, so the expected list becomes cross-promo then random. The count after destroy goes from 3 to 2, and the final single-event check on analytics is unchanged.

In the back-key test, the mask and container can hang off `alert.transform`, which is the same object as the prefab. `isLaunchLoading` doesn't affect whether escape is blocked, since `delay = 99f` already keeps the loading on screen. I'll drop it, but I should rerun the test to be sure the first escape still produces no popup. Checking that `ConfirmPopUpController.instance` is null after "No" tests the popup's teardown rather than the quit logic. The `logo.enabled` check mid-bounce is similar. The bounce test's scale checks carry the real contract.

One thing to be careful with: the start-up test's wait for "freedom" becomes an unasserted `RunUntil`. That is acceptable only because the next line asserts the exact played list of "breakup" then "freedom", so a timeout still fails. The girl-texture restore can merge into one boolean check, at the cost of a less specific failure message. The same trade applies to removing the message from `Near`.

What the tests must still pin down: preloaded assets land on `bg` and both girl materials, and the cover event is reported. The intro ends with the logo at -467, the "animation" state, a full-scale play button, and the button enabled. Disabling the page restores the original girl textures. Play is ignored until ready and waits for an interstitial to close. Back asks to quit only when no loading is showing and quits only on yes. Page ads report the right types and stop after the page is destroyed.